When a firmware update fails, either through an exception while the update is starting or because the adapter reports an error step, the updater leaves its buttons disabled and stays marked as in progress. The user cannot retry or do anything else without restarting the app. After a failure, the UI should go back to a usable idle state.

StartUpdateAsync disables the buttons while the adapter reports progress through UpdateWrite. The doc comment says they come back only through the tail of the method or the Finished step. Two failure paths bypass both. The catch around the start sets OutPutText to the common error text and returns early, so the tail never runs. The error branch of the step handler hides the loading and stop-scan indicators and shows the error text, but it never resets IsInProgress or calls EnableButtons. In both cases the UI stays locked.

I'd rather not restructure the method into a try/finally, because the Finished step re-enables the buttons asynchronously. So I'll add the same reset to each failure path: clear WaitingTxt in the catch, hide LoadingVisibility and IsStopScanVisible, call EnableButtons(false, true, true) and set IsInProgress to false. I still need to check that these are the same arguments the Finished path uses, and I'll update the comment to match. A test should force each failure and confirm that IsInProgress is false and the buttons are enabled afterward.